The Foreman ping gesture goes wrong when the gesture pack is not installed and the plain vanilla point animation is used in its place. With no pack registered, the ping key probably never starts the point, because the start check asks only the pack. A vanilla point that is playing also cannot be cancelled: another animation, a cancel message from a peer, or a reset leaves the arm raised, since nothing lowers it. I want the ping to work with or without the pack, and I want a vanilla point to end at once when it is cancelled or reset.

At present, HasGestureToCancel and CancelGestureForOtherAnimation look only at ForemanGesturePack. The fallback point is tracked in the VanillaPoints dictionary and eased each tick by EaseVanillaPoints. It never reports itself as cancellable and is never stopped. The default branch of the client handler, which catches Cancel, also stops only the pack. Reset clears VanillaPoints without touching the animator, so a player caught mid-point keeps whatever weight VanillaPointLayer had. The start condition also requires ForemanGesturePack.CanStart, which probably returns false when the pack is absent. That would block the vanilla path completely.

My fix is one private StopVanillaPoint(player) helper. It removes the player from VanillaPoints and, only if something was actually removed and playerBodyAnimator is not null, sets VanillaPointLayer's weight to 0 at once. Snapping to 0 is deliberate. Letting EaseVanillaPoints fade the arm out would collide with the animation that is taking over. HasGestureToCancel should also return true when VanillaPoints holds the player, with a null guard. The cancel-for-other-animation path, the Cancel/default handler branch and Reset all call the helper. Reset has to walk a copy of the keys, because the helper removes entries while the loop runs. For starting, I gate CanStart behind ForemanGesturePack.IsRegistered, so the pack's check applies only when the pack is there.

Edge cases: a null player, a player whose animator is gone, and stopping a player who has no vanilla point, which should do nothing. A test should pin down that with the pack unregistered the ping starts a vanilla point. It should check that HasGestureToCancel is then true, and that cancelling, receiving Cancel or calling Reset leaves the layer weight at 0 and the dictionary empty. Whether Play itself needs a similar IsRegistered branch still needs a look.